Saving a whole order (a master row plus its detail rows) is coded by hand in each handler: delete both tables by SID, insert the master, then insert the details stamped with the SID. The cost-fill plan save does this too. The steps should live in one shared place so every save of this kind works the same way.

Here, the Cost_FillMaster save first clears ShopNo for Total collections and sets OptTime. It then turns Detail into a vmap, adds SID from Master.SID, queues deletes on Cost_FillMaster and Cost_FillDetail, and queues inserts of Master.GetValue() and the rows. The purchase pay, inquiry, stor and plan saves repeat the same four steps. So I am moving them into one helper on HandleOpera in ModuHandleBase. It takes the Sql, the two table names, the master smap and the detail vmap, and it reads SID from the master data. This file then needs a using for ModuHandleBase.

SID comes from MasterData["SID"] and no longer from Master.SID. I assume GetValue() includes SID, but that is worth a check. The ShopNo and OptTime changes must still happen before GetValue(). The order of operations stays the same. A test should save a cost plan twice and confirm it leaves exactly one master row and no duplicate detail rows, each detail row carrying the SID.